The affix table's column 42 is exposed as `pjn`. That name tells nothing about what the column holds: a comma-separated list of equipment skill event IDs. Readers of `AddEquipmentSkill` have to guess. Give the column a descriptive name so its purpose is clear wherever it is read.

Today `AffixModel` parses `ds[42]` into the private string `_pjn` and exposes it through the read-only `pjn` property. The only reader I have in mind is `AddEquipmentSkill` in `ActorDummy`. It splits the value on commas and parses each entry as an event ID, skipping entries that fail to parse. That makes the column an equipment-skill list, so I am renaming the field and property to `_equipSkills` and `equipSkills`. I am not adding a second alias, because that would keep the unclear name alive.

This is a pure rename. The column index, the `string.Empty` default and the parsing all stay the same, so behaviour does not change. The call site and its doc comment in `ActorDummy` change in the same step. I still need to search the project for any other `pjn` users, including reflection or string-based lookups, since the compiler won't catch those. A quick test should load an affix row and check that `equipSkills` returns column 42 unchanged.